The stock-note import screen's text-box handlers call the shared formatting helpers through a bare `Util` name. That name probably no longer points unambiguously at the helper class in `Belvabex.Lite.Help`, so the screen would stop compiling or could bind to the wrong type. The affected handlers are quantity, proportion, price, cost, markup and margin.

These fields must keep their current formatting: three decimals for quantities, four for proportion, two for prices, cost, markup and margin. Other screens that use the same helpers need the same fix so the whole project builds again.

Each TextChanged handler on this form casts the sender to a TextBox and passes it by ref to `Util.TresDecimais`, `Util.QuatroDecimais` or `Util.DuasDecimais`. Some handlers then recalculate margin, markup or price, but only when the user is typing in that field. The form lives in `Belvabex.Lite.Views.Estoque.Notas.Importacao`, and `Util` has been reaching the helper in `Belvabex.Lite.Help`. Once another `Util` sits closer in the lookup chain, or beside it, that reach probably breaks: the short name becomes ambiguous or resolves to something without these methods. The other screens touched by the same work (transferência, uscNFe, the kit-component modal, the new invoice forms) show the same pattern.

I'll write `Help.Util` at each call. From inside `Belvabex.Lite.Views...`, `Help` resolves through the enclosing `Belvabex.Lite` namespace, so the call lands on the intended class without a new using directive. A using alias per file would also work, but it adds a header line to every affected file and is easy to overlook in review. Renaming the competing symbol could affect more code than just this form. The explicit prefix is local and greppable, and it reads the same everywhere it's used.

Behaviour must not move. The `Fracionado` guard around the three-decimal call stays as it is. The focus checks that stop recalculation loops stay untouched. The prefix changes only which class name the compiler binds to, and the same method is called with the same argument.

Still to do: sweep every other view that calls bare `Util.`, including `OpenUrl`, `Versao` and the pesquisador helpers, so the solution builds.

A test or manual check should pin down the field behaviour. Typing into quantity keeps three decimals. Proportion keeps four. Price, cost, markup and margin keep two. Editing markup or margin still updates price once, without looping.